When a peer sends a frame whose length prefix is far larger than any real archive, the operator doesn't drop the connection. It just sits there and waits for data that will never arrive. Such frames should close the operator and raise OperatorClosed, so a misbehaving peer gets cut off.

The receive loop reads a 4-byte length into currentDataLength with BitConverter.ToInt32. It treats only a negative value as invalid: it clears receiveBuffer and closes the connection. A huge positive length such as int.MaxValue passes that check, so the loop keeps buffering and waits for a payload that never comes. I'll add an upper bound of 10485760 bytes (10MB) to the same condition, next to the negative case, and update the comment to match. That keeps one rejection path instead of adding a separate check. Separately, I want the connect failure path to close currentSocket before it nulls it, so a failed connect doesn't leave a socket open.

The test starts a loopback TcpListener and connects a RoomTalkOperator to it. It sends int.MaxValue big-endian (hence the Reverse) followed by 8192 zero bytes. It then expects "peer closed" from OperatorClosed. The byte order doesn't match how the reader decodes the prefix, because BitConverter.ToInt32 reads the bytes in the same order GetBytes wrote them before the Reverse.